The event bus methods carry odd numeric suffixes: Subscribe60, Unsubscribe41, Publish63. Every caller has to use these names, so call sites are hard to read and easy to get wrong. The bus should be used through plain Subscribe, Unsubscribe and Publish everywhere, including the online gift panel. Behaviour must stay exactly the same.

Right now OnlineGiftPanel subscribes RefreshItems to OnPlayerOnlineRewardArchieved and OnPlayerOnlineRewardReceived in OnView through Subscribe60. It removes both in OnUnview through Unsubscribe41. Its siblings, such as OnlineGiftController, AchievementsCheck, DailyQuestManager and SceneController, use the same suffixed names, and some also publish through Publish63. It's unclear where the suffixes come from. They carry no meaning, and they make it hard to tell at a glance that a subscribe and an unsubscribe are a pair. I'm renaming them to plain names across the project rather than adding plain wrappers beside the old ones. Keeping both sets would leave two spellings for the same operation, and call sites could drift apart.

This is purely a rename. The same event keys and the same handlers go to the same methods, so how removal matches a freshly built delegate should not change. The EventBus declarations need to change with the callers. I also need to check that no leftover caller still uses a suffixed name, and update comments that mention them, like the one in MenuSceneController. A compile of the whole project is the main check. A test should confirm that subscribing and then unsubscribing a handler on an event stops it from being called when that event is published.